The ProductInfo.dll wrapper has no named way to check whether a library call succeeded; callers compare against a raw zero. It also lacks a unique-ID length name matching the library's naming. Callers need both so they can check results and size ID buffers clearly.

Right now the wrapper class in DllAccess declares DllName, the delegate guidance, and size constants such as SIZEOF_UNIQUE_ID (8), SIZEOF_NAME, SIZEOF_SOFT_VER and SIZEOF_MODEL_VER. Nothing gives the library's return code a name, so success checks depend on a bare 0. I plan to add a public enum, ERROR_CODE, with a single member, RALSABEX_RETURN_SUCCEEDED = 0, and document it as the return code of the unit's calls. I'm only naming the success value because that's the only one I'm confident about. Other codes can be added later once they are confirmed, rather than guessed now.

For the ID length, I'll define PI_UNIQUE_ID_LEN as an alias of SIZEOF_UNIQUE_ID instead of a second literal. That way the two names can't drift apart, and both stay byte constants. The other files probably need to switch their P/Invoke return types or comparisons to the enum, and that still needs a look. A test should check that RALSABEX_RETURN_SUCCEEDED equals 0 and that PI_UNIQUE_ID_LEN equals SIZEOF_UNIQUE_ID.